After a Quick Make in the rune upgrade screen, the player's rune list no longer matches the runes the server actually holds. Some counts come out wrong, so players see runes they do not own or miss ones they do. Once the fused rune is shown and the info box is closed, the list should show exactly the server's runes and counts. The ordinary Make flow should keep working as it does now: the runes placed on the roulette come off the list once, and the leftover rune still shows with its count.

The fuse ack handler copies selectFuseRuneID into a local array and then calls PlayerRuneMgr.DeletePlayerRune for each id in that copy. Quick Make takes its six runes off the list at the ack. But the selection array stays filled after the copy, so the rest of the handler probably keeps acting on those stale ids, and the list drifts from the server's state. My plan is to reset the selection with InitFuseRuneID only when selectLeftPage == 5, which is probably the Quick Make page. The reset goes right after the copy, so the deletion loop still runs over the saved ids. I don't want a reset for every page, because the Make flow already removes its runes when they go onto the roulette. Changing the shared path could break the case where the seventh attack rune stays at x1. What the rest of the handler does with selectFuseRuneID still needs a look, to be sure the reset has no other effect.

For tests, I'll drive Quick Make end to end: open the runes page, pick a slot's quality, press BtnQuickMake, wait until the fused rune shows in the InfoBox, then close it. After that, the display list length must equal the server account's rune count, and each rune's client count must match the server record. I'll also rewrite the comment on TheRuneLeftAfterAFuseStillShows so it describes the single deletion in Make.